The layout class in GLib.UI.Layout has a protected field meant to block its own location-change propagation, and that field's name is misspelled as "ingoreLoction". Because the field is protected, derived layouts and anyone reading the code see the typo. It hurts readability and searchability, and it looks careless in a reusable UI library. Please give the field a correctly spelled name. Its behavior must not change: location changes made by the layout itself should still be ignored, and changes coming from child controls should still be handled.

Today the class keeps a protected bool, m_ingoreLoctionChange, as a re-entrancy guard. Control_LocationChanged returns early when it is set. Otherwise it sets the flag, searches m_controlList for the sender, and clears the flag. OnLocationChanged sets the flag, recomputes each control's absolute location, calls base.OnLocationChanged, then clears it. OnPaint wraps base.OnPaint and its own loop the same way. The only problem is the misspelled identifier. The logic is sound, so the fix is a pure rename to m_ignoreLocationChange everywhere it appears.

I keep it a plain rename rather than also reworking the guard, for example with try/finally. Mixing a behavioral change into a cosmetic one would make the work harder to review. The flag is reset only on the normal path, and that stays the same. Since the field is protected, subclasses elsewhere in the project may reference the old name and would then fail to compile. I still need to search the whole solution for "m_ingoreLoctionChange" and update every derived layout. The same misspelling may also appear in comments or in sibling classes, and those are worth checking too.

No runtime behavior changes, so the build succeeding is the main check. A small test would still be worthwhile. Moving the layout itself should reposition its children without recursive handling. Moving a child directly should still be picked up by Control_LocationChanged. That confirms the guard is set and cleared at the same points as before.